The shared status message that every panel writes to and the main GUI draws in its top-left label sits in a static field called `ololo`. The name says nothing about what the field holds, so readers can't tell what it is for. Give it a descriptive name and keep all existing behavior.

`GUIMain.ololo` is a public static string. `OnGUI` draws it with `GUILayout.Label` on every pass. Several places assign to it: the upgrade, downgrade and destroy response handlers in `AbstractEconomicsObjectController` copy `answ.mAnswerDescription` into it, and so do `GenericPopup` and `EntityManager`. `ConditionsChecker.CheckConditions` sets it to "Not enough resourses" on failure. The name is unclear, and the doc comments have to explain what it means. I'll rename it to `statusText`, which matches how it is used, and leave its type, its initial `string.Empty` value and every assignment unchanged.

Because the field is public static, every reference must change in the same step or the build breaks. That means this class, `GenericPopup`, `EntityManager`, `ConditionsChecker` including its XML comment, and `GUIMain` itself. Any other scripts or scenes that read `ololo` still need a project-wide search. The rename changes no behavior, so a successful compile is the main check. A simple test could confirm that a server answer description still ends up in the label.